The territory-income boosts do not feed into the money that territories pay out. These are the bong upgrade's percentage bonus (slot 3), the two-hour magic money boost and the two-hour donut-match boost. The donut-match boost should pay extra when its rewarded ad was watched. The game needs these extra amounts worked out from the current territory total so players actually get the rewards they earned. The file also needs to build cleanly with System.Numerics imported next to UnityEngine.

This part of GameManager already works out bonus amounts into shared BigInteger fields. Each bonus is a percentage of a total held as a numeric string, and when its PlayerPrefs flag is off, its else branch sets the field to zero, as with tempmynumbertemptemp6Auto. Nothing here computes the three territory extras. The other partial files are probably where the reward flags and the bong percentages get set, and they probably read fields like tempmynumber62, tempmynumbertempmp4 and tempmynumbertempmp8. Those fields need to be filled from territorytotal.

I'm adding one public method so the territory timer path can refresh all three extras together, and I'm keeping the file's existing pattern. Each bonus parses territorytotal, multiplies it by the percentage, then divides by 100 in BigInteger, because the totals can be far larger than an int or long can hold. Because BigInteger division truncates, small totals give a smaller bonus than the exact percentage. The bong bonus uses the saved "bongPercentageValue3" and only applies when "bongBarValue3" is above zero. Magic money adds a flat 25% while its two-hour flag is 1. The donut-match boost adds 50% if "donutmatchwatchadreward" is 1, and 25% otherwise. Both two-hour boosts reset to zero when their flag is off.

The file imports System.Numerics and UnityEngine, and both define Vector3 and Quaternion, so those names are ambiguous. I'll alias them to the UnityEngine types, and the other partial files need the same alias. A test should set territorytotal to a known value, such as "1000", and toggle each flag. It should check the 25% and 50% results, check that an off flag gives zero, and check the bong result against the stored percentage.